AlwaysOn availability-group configuration picks the wrong cid.bin when node names overlap (NODE1 vs NODE10) or differ in case. It can also report failure when nothing went wrong. The correct owner node's file should be selected, and success reported properly.

Today the source cid.bin is found with a plain substring test: the first entry in ClientSettings.CidBinFiles that contains clientSettings.CurrentOwner anywhere. A node named NODE1 therefore also matches paths for NODE10, or any path that happens to mention that name in a deeper folder. The test is also case-sensitive, while Windows host names are not. I will instead anchor the match to the UNC host part, so the entry must start with two backslashes, the owner name and a trailing backslash, compared with OrdinalIgnoreCase. If no file matches, Find returns null, as it could before, and what PopulateNode does with a null source still needs a look.

In the same method, success starts out false. Branches that never assign it then report failure even when nothing went wrong, so it should start as true. In the common settings class, the reset and Clear methods set SelectedGroupListener twice and never reset CurrentOwner. A stale owner could then drive this lookup, so both methods must reset CurrentOwner to the not-available constant. Tests should configure an AG1 client and check that the agent resource binds to the listener and that cid.bin plus the NODE2 directory end up under the var dir.